The chart options form names its controls with meaningless two-letter codes such as ComboBoxNx, TextBoxPm or ComboBoxSt. In the Excel export code you cannot tell which plot a control belongs to, or whether it holds the title, an axis label, an axis limit, the scale, the line style or the marker. That makes wiring mistakes easy and reviews slow. Every control should have a descriptive name that states its plot and its purpose. The export, settings save/load and the tests must behave exactly as they do now.

The export code builds one chart for each secondary plot. For each series it sets the border line style from ParseLineStyle and the marker style from ParseMarkerStyle. It then sets the chart title and the two axis titles, and parses the optional axis limits with Double.TryParse. It turns on base-10 logarithms when a scale combo reads "logaritmic" and flips the axis orientation to MaxMin when a scale combo reads "Logaritmic -". Every input comes from a control named like ComboBoxNx, ComboBoxSw, TextBoxKy or TextBoxMq. Nothing in those names links ComboBoxSt to the X scale of one plot or ComboBoxSu to its Y scale. I have to trace each one through the designer to learn what it is.

I'm settling on a single pattern, plot position, then role, then control type, applied throughout. That gives names like PlotFourXScaleComboBox, PlotThreeYMinTextBox and PlotTwoMarkerComboBox. The main plot gets the same kind of names, such as MainPlotLegendComboBox and MainPlotXMinTextBox, and the layout radio buttons get names that describe the region they select. I prefer real renames over explanatory comments or a lookup table of aliases. Comments drift out of date, and aliases would leave two names for every control. With real renames, any reference I miss becomes a compile error instead of a silent mismatch.

The hard part is mapping every old name to the right plot. In this file the line style, marker, title, axis-label, limit and scale controls that feed the first chart block all belong to plot four. The next block uses plot three's controls and the last uses plot two's. Existing labels mislead here. The test file's group comments call the ComboBoxNx/TextBoxOl group "firstPlot" and the ComboBoxKn group "PlotControl", so I must go by what each export block does, not by those comments. I also need to keep X and Y apart for each plot, for example ComboBoxSw is X and ComboBoxSv is Y on plot three, while ComboBoxSy is X and ComboBoxSx is Y on plot two.

Behaviour must not move. The string literals "logaritmic" and "Logaritmic -" stay exactly as they are, because saved settings files and the combo items depend on them. The same goes for the per-chart font calls and the odd leading semicolon before the Y-minimum TryParse. I am only changing identifiers, not fixing style, so the parse and orientation logic stays identical.

Other places have to follow. The designer file declares the fields and sets each control's Name property, and any event handlers wired to these controls need a look. The settings writer and reader refer to the main-plot controls and the layout radio buttons, which become AllPlotsRadioButton, TopRowRadioButton and so on. The title box the settings code uses becomes AllCyclesTextBox. The handlers that rewrite axis labels when a data-kind or scale combo changes probably refer to these controls too. I should search the whole project for every old identifier, including any place that looks controls up by name.

The tests keep a table of control name, saved value and changed value, probably resolved by name against the form. Those strings must match the new Name properties exactly, or the lookup will fail at run time instead of at compile time. The table must keep its order, with data kinds and scales first, because those handlers overwrite the labels and tick densities set after them. The test should pin down a full round trip: set every control to its saved value, write settings, change everything, reload, and check each control again. For export, each plot's chart should still pick up its own title, labels, limits, log base and orientation.